The configuration interface mixes read-only properties such as ApplicationName, ExitCount and AutoAddGuests with lookup methods such as AreaNameFor. The settings should all be exposed as parameterless methods, with their names and types unchanged, so that every configuration value is read the same way. Callers and implementations should keep working once updated.

Today the interface exposes ApplicationName, AutoCloseEnabled, ExitCount, AreaNames, ConnectTimeoutSeconds, EntranceCount, FireDoorHandlingDisabled, ParkingFloorCount, Net2EntryEnabled, MultipleExitsProhibited and AutoAddGuests as getter-only properties. Its lookups, such as AreaNameFor(departmentId) and the per-parking controller lists, are already methods. The sibling IParkingAccessPolicy interface has the same split. I am turning each property into a parameterless method with the same name and return type, and I am keeping the doc comments. Turning the lookups into properties instead is not an option, because they take arguments. Methods also fit values that are probably read from configuration on each access rather than stored. IParkingAccessPolicy changes together with this interface: its ApplicationName becomes a method, and UseSecureChannel becomes a method whose return type changes.

This breaks source compatibility. Every implementing class has to replace its getters with methods. Every call site needs parentheses, including property access inside lambdas, string interpolation and conditions, and any test mocks that set up properties. Logic built on MultipleExitsProhibited and the exit and entrance counts should behave exactly as before. A test should check that each implementation returns the same values through the methods that it used to return through the properties.